The Carrier and Soldiers scenes are becoming real maps at the end of the single-player map list, placed after Defend. The menu test that reaches Defend with a single left arrow will then land on the wrong map. It should still pick Defend and go on to win the round by kills.

Today FromTheMenuARoundIsWonByKillsAndPaysItsBonus presses maps.arrowL once. It relies on Defend being the map panel's last map, reached by stepping left from the start, with 8 races done so it is unlocked. It then asserts that chosenMapName is "Defend". Carrier and Soldiers are now registered right after Defend, as the last maps of mapNames. So one step left probably reaches Soldiers, a second reaches Carrier, and only a third reaches Defend.

I could find Defend by name or index, but the test is meant to drive the menu as a player would, so I keep using the arrow and just press it three times. I also update the comment: Defend is map 9, to the left of Carrier and Soldiers. The existing assertions on chosenMapName and newRoomBtn.interactable already pin the result. If the order of the maps or the unlocking by races changes again, those assertions will fail right away.